Several private names in the CSV reading code say something other than what they hold or do. The list of ragged rows in RowIndex reads as line numbers of every ragged line. It actually keeps only the first few ragged rows, by row number. Rename these so the code can be read correctly, with no change in behaviour.

RowIndex counts every row whose field count differs from the header's in RaggedRows. It also appends the row number (rows) to a list called _raggedLines, but only while that list holds fewer than 20 entries. The getter returns a copy of the list under _gate. The name is wrong twice over. It stores row numbers, not line numbers, and a quoted field that spans lines probably makes the two differ. It also holds only the first twenty, not all of them. Calling it _firstRaggedRows states both facts, and the Add, the Count check and the ToArray copy keep their logic. I still need to check whether the public property that exposes it has a similarly misleading name and whether any docs describe it as lines.

While I'm at it, I'm fixing other names that mislead in the same way. FixedWidthSpec calls its text reader "stream", so it becomes reader. In CsvSource, RowStartBeforeFirstRow returns the start of the first data row, so it becomes FirstRowStart. The single-use sample span can be folded into sampleArr. None of this should change any output. Existing tests should still pin that the ragged list holds row numbers in order, capped at twenty, while RaggedRows keeps counting past that cap.